When a bounty event's map is opened, the game puts the player in the generic dungeon explorer scene. BountyEndSequence expects the crypt, so the bounty flow happens in the wrong scene. A bounty event's map should open in CryptScene, and every other map should still open in the dungeon explorer.

Today showMapScene always calls showScene("DungeonExplorerScene"), whatever map the player is on. Bounty maps belong in the crypt, because BountyEndSequence enters it there. So I need to tell, at this point, whether the current map comes from a bounty event. The player's CurrentMission carries a MissionComponent, and its LinkedEvent names an event template. I can look that template up through ServiceLocator.EntityTemplates and read its EventsComponent. I count it as a bounty when EventType is "bounty" or EventSubType is "bounties", since bounty events are probably tagged either way. I pick the scene inside showMapScene rather than at each caller, so all entry points stay consistent.

Every step of that lookup can come back empty: there may be no mission, no component, an empty LinkedEvent, a template that isn't found, or no EventsComponent. In each of those cases I fall back to the dungeon explorer. The bounty test in EventTests should tap nodes under CryptScene/MapRoot and assert that the active scene is CryptScene.